The refund message dialog refers to its refund panel, refund-by panel, refund amount label and stored default height through hash-like member names such as c289b11a0abd3f796714364aaa0c6512c. No one can tell from these names which control is which, so every change to the refund display means searching the designer to find out. I want these members to have meaningful names across the dialog's code and its layout code, so the refund logic can be read directly. Behaviour and layout must stay exactly as they are.

Today the dialog's setup code sets the Visible flag of two panels. One follows AppShared.ConvertToBoolean(ShowRefundPnl) and the other follows ShowRefundBy. It also writes RefundAmount.ToString() into both the Tag and the Text of a label, and later stores frmHeight, including any extra height from the panel check, in a field. All four are hash-like identifiers, and the comments next to them carry all of the meaning. I want the names themselves to say what each member is: panRefund, panRefundBy, lblRefundAmount and defaultMessageHeight.

I am renaming rather than adding more comments, because the same members appear in the layout code as well. There panRefund is placed at (10, 145), lblRefundAmount at (10, 745) and panRefundBy at (28, 826). A related radio button used in the cancel-by option logic becomes rdoMyAccount, and the combo and arrow-key handlers get names such as SearchCombo_KeyPress and SearchCombo_DropDown. Every declaration, designer reference, event hookup and use has to move together, or the build breaks. I still need to check whether any handler is wired by name in designer or resource files, and whether anything reflects over field names.

The logic is not touched. The order in which the refund Tag is set before the ticket-amount difference reads it stays the same. The culture-dependent "n2" formatting stays, as does the rule that the adjusted height is stored after the panel check. A reasonable check is that the form builds and that, for a few combinations of ShowRefundPnl, ShowRefundBy and ShowBranchUserPanel, panel visibility, the refund label text and the stored height match what they were before.